The header comment of the poller says that every call to Failed or Succeeded restarts the wait. The code probably restarts it only when the interval actually changes. Callers who trust the comment mis-time their polls, so the comment should describe the real behaviour.

The header comment describes the whole contract. Onтimedout runs every interval on a background thread, one call at a time. Failed doubles the interval up to backoffMaximum, never going below the started interval. Succeeded goes back to the started interval. It then says "either one restarts the wait" with no condition. I expect the rescheduling code to compare the new interval with the current one and restart the timer only when they differ, though I still need to check that. If so, a Succeeded while already at the started interval leaves the pending wait alone. So does a Failed that is already at the cap, or one where backoffMaximum is below the started interval so the interval stays put. A caller reading the comment would expect a fresh wait in those cases and not get one.

I am changing the documentation to match the behaviour, not the other way round. Restarting on every call would let a stream of Succeeded calls postpone onTimedout forever. I only add the condition and keep the scope and Dispose sentences the same. A test should pin down that Succeeded at the started interval and Failed at the cap leave the next onTimedout on its original schedule, while a call that changes the interval does restart the wait.